The voucher type configuration window misbehaves for a GST company. The tax type picker is meant to offer only GST entries, but it does not. Clicking Show before a base category is picked throws instead of doing nothing. Saving can fail when the start number field holds text that the window's numeric box accepts but a plain integer parse rejects. A new GST company needs working voucher types for its purchases and sales to post tax correctly, so all three problems need fixing.

The tax type picker is filled from SystemOperationsBAL.GetDutyTaxTypes, and the code passes it a list holding just DutyTaxTypeEnum.GST. The existing comment says the intent is a GST-only picker. The list that method takes works as an exclusion list, so handing it GST alone hides GST and shows everything else, which is the opposite of what we want. I could change the BAL to take an inclusion list, but other callers probably rely on the exclusion meaning, and I have not checked them. So I build the list here from Enum.GetValues, adding every DutyTaxTypeEnum except GST, and reword the comment to say these are exclusions. If new tax types are added to the enum later, they are excluded automatically.

btnShow_Click calls ToString on txtMainVoucherType.SelectedId and then short.Parse on the result. When nothing has been chosen, SelectedId is null and the handler throws. The right behaviour is to do nothing until a base category exists, so I return early on null. The earlier handler that does the same parse already carries a comment about the parse throwing, so I leave that one alone.

On save, int.Parse(txtStartNumber.Text) depends on the raw text, which may be blank or formatted by the numeric control. The control already exposes TextBoxDecimal, so I cast that to int. This matches how the neighbouring fields are read through TextBoxBoolean.

Tests should pin down three things: the picker lists GST entries and nothing else for a GST company, Show with no base category leaves the form unchanged without an exception, and a voucher type saved with a start number entered through the box keeps that number. The GST posting tests probably exercise this window indirectly, but a direct check is still worth adding.